After a two-player game, choosing "1 Player" from the menu leaves both paddles human-controlled, so nobody plays against the computer. A one-player game should always put the right paddle under computer control, whatever mode was played before.

The "1 Player" button handler plays newGameClip, sets _paddlez[0].isAI to false, clears demo, calls Reset() and hides the GUI. It never touches _paddlez[1]. The existing comment even admits that paddles are never set back to AI there, so the result depends on earlier state. The two-player path probably turns the right paddle's isAI off. If that has happened, a later one-player game keeps it off and the right paddle gets no computer control. A fresh session works only because the right paddle presumably starts as AI.

The fix is to assign _paddlez[1].isAI = true explicitly in this handler, next to the left-paddle assignment, and to correct the comment. I could instead make Reset() or the return-to-menu path restore AI on both paddles. But the mode choice belongs here, and the demo and two-player handlers likely set their own values. I still need to check that Reset() does not overwrite isAI afterwards. A test should play a two-player game, return to the menu, pick one player, and check that paddle 0 is human and paddle 1 is AI. It should also check a fresh one-player start.